In the USBtiny tests, two fuse-writing tests each repeat the same two steps. They register a handler that answers the "Warnung: Fuses sollen geschrieben werden" confirmation with Yes, then they click the write button. If the dialog title or the answer ever changes, every copy has to be edited by hand. Both tests should express "write the fuses and confirm" once, in one shared place, and their behaviour should stay exactly the same.

At present, the success test (E2 low fuse plus a lock fuse of 0) and the failure test (ATmega328P with an empty high fuse) each call WhenOpen with a predicate on the exact German warning title. The handler presses "Yes" through ClickButton, and then the test calls form.writefusebutton.PerformClick(). The order matters. The handler has to be registered before the click, because the modal dialog opens inside PerformClick. I want a small private shared helper in the test class that takes the USBtiny form, registers the handler and then clicks, so that order is fixed in one spot. Both tests should call it.

I'm keeping the helper narrow rather than passing in the answer or the title. Only the Yes path repeats, and a "No" case, if one exists elsewhere, probably reads better written out in full. The assertions after the call stay as they are: "Fuses gesetzt" after a good write, and "FEHLER" with no "Fuses gesetzt" after a bad one. So the tests still pin down that confirming leads either to the write or to a reported error. Other tests that open this dialog directly still need a look to see whether they should use the helper too.